The "Tx off" checkbox on the hop table only takes effect when it holds keyboard focus. A click that arrives without focus, including the tests' simulated user click, silently does nothing. It should act on every user click. When a received table arrives, the box should reflect that table's Tx enables without altering its entries.

Today txOffCheckBox_CheckedChanged rewrites every entry's txEn only when txOffCheckBox.Focused is true. That is how it tells a user's click apart from the check that handleMaskedHopTableCfgDataMessage sets for a received table. Focus is a poor proxy: a click can change the box without focusing it, so the existing test has to select ConfigTab and call Focus() before Ui.UserClick. I could add a suppression flag around the programmatic set instead. Comparing state needs nothing to track, though. The handler acts only when Checked equals hopTable.Any(h => h.txEn), meaning the box disagrees with the table. A received table's check agrees with its Tx enables, so it falls through and leaves the entries alone. A user click creates disagreement, so it applies to all channels. A mixed table works as well: ticking with some Tx on turns them all off, and unticking when none are on turns them all back on.

The existing test drops its focus workaround and still expects the flags to go to all zeros and back. The new part disables all Tx, saves and reads the table back, and asserts the box comes back ticked. It then runs txInvertButton_Click, which probably turns the Tx enables back on. After that the box should untick without rewriting the table, and the later odd-channel assertions depend on the entries staying exactly as they came.